The corpus hit source values have names like TM, TB, TBAndTB, TMAndTBAndTB and TMOrTB. They do not say what kind of document a hit comes from, and some look like typos. Anyone reading results or writing code against them has to guess. The values need names that describe the source: an automatic, manual or cross alignment, a bilingual document by confirmation state, or a monolingual document.

The converter from CorpusHitSourcesDto to CorpusHitSources is a plain switch expression. It maps each DTO member to the domain member of the same name, and the discard arm throws ArgumentOutOfRangeException. The comment above it warns that any DTO value without a case throws. Both enums are getting descriptive member names, so this switch has to follow. If I rename the enums and leave the switch alone, the build breaks. If a case is dropped, a valid value throws at runtime. I am keeping the one-to-one, same-name switch, not casting through the underlying integer. The explicit arms catch drift between the two enums, and a cast would hide it. The same cleanup is renaming XliffExportCompressOptions members in the transport export code, so it is a naming pass across several enums.

I still need to check that the underlying numeric values stay where they were. Anything persisted or sent over the wire by number has to read back the same. I also need to find any place that stores these values by name. A test should cover every DTO member, check that it converts to the domain member of the matching name, and check that an undefined value still throws ArgumentOutOfRangeException.